The lobby tests start a game by sending "OnApply" straight to the PhotonCreateGame component. A real player never does that: they tap the Apply button. So these tests can pass even when the button itself is missing or wired wrong. The create-game flows should be driven through the Apply control inside the dialog, the way a user triggers them.

Right now every create-game path in LobbyTests calls create.SendMessage("OnApply") on the PhotonCreateGame object. That skips the UI wiring. If the Apply child stops forwarding its click, or gets renamed, nothing fails. The same shortcut sits in OnlineTests, and OpenCreateGame in the LobbyTest base has the same problem. It builds a fresh "CreateHost" object with PhotonCreateHostButton instead of pressing the real button under photon_multiplayer_menu. I'd rather exercise the real hierarchy, so I'll find the "Apply" child through create.transform.Find("Apply") and send it "OnClick", just as the privateGame toggle already gets "OnClick".

I won't add a helper or route around the button. Going through the child's OnClick is the whole point. Find returns null if the child isn't there, and the test then fails with a null reference. That failure is what I want. Each call site has to change: the successful private room with password "abc", the wrong-length password " ab ", which should show Messages/WrongPassLength and keep us out of the room, the SoccerDrift case that should bring up BuyArena, the plain Marina create, and the OnlineTests cycleMaps flow. In the base setup I'll also stop creating the ShowAllRooms stub and press photon_multiplayer_menu/CreateHost instead. The scene probably provides both of those already, but that still needs checking.